Reading an edited combined GC/sampler configuration from XML currently replaces the sampler configuration held by the object it is read from. That object should stay as it was after the read. Only the returned result should carry the new sampler settings.

Right now the read path, after parsing the GC part, calls CreateHSSConfig(gcConfig) and stores the result straight into the _hssConfig field. It then calls CreateChangedByXML on it. So a method meant to produce a changed copy overwrites the current instance's sampler with a fresh one. The fallback path, where the XML doesn't yield a config, also hands that overwritten field to the new CombinedConfigData. Anyone still holding the original object, for example to compare or to cancel an edit, sees its sampler silently replaced. When the new GC names no known sampler, the field even becomes null.

The fix is to keep the fresh sampler in a local variable and use it for CreateChangedByXML and for the fallback result, leaving _hssConfig alone. That still gives the right model for the new GC. The null case still returns a GC-only result without touching the current object. A test should take a combined config with a sampler whose UnitID is "HS20-A". It reads XML carrying a sampler with "HS20-B" and asserts two things. The result carries the edited sampler XML, and the original's GetHSSConfigXML is unchanged.